The linearities panel in the document window has no buttons for reading from or transmitting to the instrument, unlike the other panels. Users cannot move linearity data to or from the device from that view. Separately, the confirmation shown before deleting a configuration uses the tree node's label, which may have been renamed, instead of the configuration's real name. Both should be fixed.

CreateLinearitiesPanel builds a generic panel and places the linearities view at (10, 10). It attaches help to that view, and a comment notes that no read/write buttons are added. The other panels call CreateInstrReadWriteButtons, so the fix is to call it here too. I track a position variable that starts at 10 and, when the view exists, add the view's height plus 10 so the buttons sit below it. It is really a vertical offset even though I name it xPos. It is passed as the helper's third argument, and I still need to check that this slot means the vertical position in the helper's signature. If CreateViewLinearities returns null, the buttons fall back to the top. The comment keeps only the remark about the missing 3D border. Both true flags turn on read and write.

In the delete confirmation, tvMainDoc.SelectedNode.Text can hold a label the user edited, so the question can name the wrong thing. I build it from Document.InstrComponent.GetConfigurationName(oConfig.InstrConfig) instead. Tests should check that the linearities panel shows visible read and transmit buttons. They should also check that, after a rename, the delete prompt shows the configuration's name.